Several test classes each carry their own private helper that finds the number of a screen line matching a pattern. The copies differ subtly in how they build the regex, so the same pattern can behave differently from class to class. I want one shared way to look up a line's number that every test calls, with failures that say which pattern missed. The login tests should also check the login page simply and directly.

Right now this class has its own private Number, which builds "\[(\d+)\] " plus the pattern, asserts a match with the whole screen in the failure message, and returns group 1. Another class has a Number that builds "\[(\d+)\] {kind}\b" instead. Other callers pass patterns that already contain their own "\[(\d+)\]" capture, sometimes after other text, as in the checklist toggles. Fixing one copy leaves the others drifting, so I'm moving the lookup into AppSteps, next to Do and Send, and deleting the private copies. The shared helper has to handle both pattern styles. That probably means adding the prefix only when the caller gives no capture group of its own, but I still need to check this against each caller. Every call site switches to AppSteps.Number.

While in this file I'm also changing the two login checks. They currently pass a Send of "wait …" to WaitForPage, which shows the page again until it matches, for up to 30 s. Since "wait" already waits for the text, asserting that Do's result starts with AppSteps.LoginPage is simpler and fails faster. The existing tests using Number are the check that lookups still resolve to the same lines.